Looking up an employee's payroll receipts only works against the SAT table. When the lookup uses the local receipts cache instead (conSat false), the query breaks. The cache table lacks several columns the SAT rows carry, including the employer RFC and the relation, income and transport data. Its employee CURP/RFC columns also have different names, and the XML extraction of the receiver's Files and IsRescue attributes does not work there. Both sources should return the same set of columns, filtered on the right employee, so callers get matching rows whichever source they choose.

The lookup takes curp, rfc and conSat. It picks dbo.NominasSat or dbo.RecibosNomina as the source and runs one SQL text against it: SELECT * plus aliases, an RfcRazonSocial built with COALESCE over RfcPatron and RfcEmpleado, and two XmlTimbrado.value(...) calls for Files and IsRescue, all filtered by the shared FiltroEmpleado. The comment says both branches share the column list and the filter, but that only holds for the SAT table. dbo.RecibosNomina has no RfcPatron column, so the COALESCE cannot bind. Calling .value() directly on XmlTimbrado needs an xml-typed column, and in at least one of the tables it is probably stored as text. The cache table also names its employee columns CurpEmpleado and RfcEmpleado, while the filter refers to Curp and RfcReceptor.

I will fix this at the schema and the query. First I add the missing columns to the CREATE TABLE for dbo.RecibosNomina, all nullable: RfcPatron, TipoRelacion, CfdiRelacionado, ConceptoNomina, the four monthly and accumulated income amounts, DiasPorPagar, EspecieOrigen, TipoTransporte, NumViaje and ResidenciaFiscal. That lets SELECT * return the same shape from both tables. Next I wrap XmlTimbrado in CAST(... AS XML) before calling .value. If the column is already XML the cast does nothing, and if it is text the call now works, so one expression fits both tables. Databases that already exist probably need a matching ALTER to pick up the new columns. I still need to check how this script is applied.

For the filter I considered a second filter constant just for the cache. I chose instead to derive it from FiltroEmpleado with string replacements, swapping "Curp = @curp" for "CurpEmpleado = @curp" and "RfcReceptor = @rfc" for "RfcEmpleado = @rfc", so the rules stay in one place. The catch is that the replacements depend on the exact text of FiltroEmpleado. If its spacing or wording changes, the replace matches nothing and the cache query filters on columns that may not exist. I will note this in the comment, and a test should catch it.

Tests should run the lookup with conSat false against a seeded dbo.RecibosNomina. They should confirm that the query runs, that matching by curp and by rfc returns only that employee's rows ordered by FechaPago descending, and that Files and IsRescue come out of the stored XML. They should also check that RfcRazonSocial falls back to RfcEmpleado when RfcPatron is NULL or blank. The same cases with conSat true should keep giving the current results.